Numbers spelled out in words come out wrong at the scale boundaries. A value that is exactly a round thousand, million or billion can lose that part. A value with an empty middle group can print a zero group, as in a million with no thousands. A round value can end in a dangling "and". The generated questions can also have answers of zero or below, which the quiz should not ask. I want every positive whole number read correctly in English, and only questions with positive answers.

The word builder handles the billion, million and thousand groups one after the other. Each group's condition compares the whole number p against that group's unit size with a strict greater-than. Two things go wrong. A number equal to the unit, such as exactly one thousand, fails the test and the group is skipped. A number like one billion plus some thousands passes the million test even though its million chunk is zero, so AppendChunk gets a zero and "million" is appended after it. The fix is to decide per group from chunk(unitSize, scaleSize) being non-zero. That is probably the group's own digits, and it is the same value that gets appended, so the test and the output agree by construction. I prefer that to adjusting the comparison on p.

The joiner after each group has a related fault. The comment says more than 100 still to come takes a comma and less than 100 takes "and". A remainder of zero counts as less than 100, so "two thousand" becomes "two thousand and". I add a rest>0 condition to the "and" branch and update the comment to say nothing left takes no joiner. Exactly 100 already takes neither. A remainder between 1 and 99 still takes "and", and anything above 100 still takes a comma.

In the question generator, the loop that refills from the table until the state is new must also reject any state whose Result is zero or negative. These words probably cannot express such answers, and they are poor quiz answers anyway. Tests should cover 1000, 1000000, 1000000000, 1000005000, 2000, 2005 and 2100. They should also check that generated questions always have positive results.